When the application runs under the Quaravan branding, the About dialog still shows the old EADS logo. It should show the Beldanix logo, so the About box matches the brand the customer bought. Every way of opening the dialog should also brand it the same way.

Today, SetGuiBranding in the About form replaces "GenWatch3" in the lnkFAQ text with AppBranding.AppName. For the Quaravan brand it also sets the form Height to 249 and loads Properties.Resources.EADS_About_Logo into pbProductImage. The logo is therefore fixed to the wrong resource. The smallest fix is to point that branch at a BELDANIX_About_Logo resource. That resource has to exist in the project's resources, so I still need to add the image and regenerate the resource designer. I keep the height and FixedDialog behaviour as they are.

I also want building the controls and branding them to happen together. I'll add a small private step that calls InitializeComponent and then SetGuiBranding. The constructors should probably call that step instead of InitializeComponent directly, so no path leaves the dialog unbranded. The constructors still need a look to confirm this. The new dialog base class also has a virtual SetGuiBranding, but this form's method is private. I won't rework it into an override here. A test should check three things: the Quaravan brand shows the Beldanix image at height 249, other brands are unchanged, and the FAQ link text carries the app name.